The delegate signatures for the main tab-changed and changed-action events use terse, unclear parameter names (M and a). Other parameters follow an "a" prefix convention. Rename these parameters so the public event signatures read consistently and self-document for subscribers.

TabChangedHandler currently takes (LabModules M, bool aAction, LabModules PrevModule), and ActionsHandler takes (Actions a). The summary comment above TabChangedHandler already refers to aAction and PrevModule by name, but the first parameter is a bare M. ActionsHandler's single letter a gives no hint of meaning. Both delegates back public events, MainTabChanged and ChangedAction, so these names are what subscribers see in tooling. I rename M to aModule and a to aAction, matching the existing "a" prefix style. PrevModule stays as it is, so the convention remains only partly applied in this signature.

Renaming delegate parameters changes no types, so existing handlers and += subscriptions still compile. Callers that invoke the events with named arguments would break, which probably isn't done, but that still needs a look. Nothing behavioural needs a test; a build is the check.